A CompPt (compensated point) can only be given its nominal and actual points and normals when it is constructed. After that, callers can read them but cannot change them. This forces anyone who wants to adjust a single value to rebuild the whole object. It also leaves feature code with no clean way to copy compensated points into or out of a feature. I want callers to be able to set the nominal point, actual point, nominal normal and actual normal on an existing CompPt. I also want the feature code to be able to copy the native point.

Today CompPt owns a native CCompPt of 144 bytes (0x90), allocated in both constructors and again in Clone. The read side reaches the four parts through the opaque native accessors. kru and krr return the two points, and krp and krm return the two normals, cast to CVector. The individual coordinates come from krs/krt/krv and krn/kro/krq. Nothing on the managed side writes to an existing object. The only ways to put values in are the four-argument constructor and Clone's delete-and-reallocate path.

The need is twofold. Users want to edit a compensated point in place. The feature class is also gaining probe-point and compensated-point copying that hands native objects straight to the GDT feature. It already does this with ProbePoint through an internal GetInternalObject, so CompPt needs the same internal hook that returns m_pCCompPt. Keeping it internal preserves the pointer as an implementation detail, not part of the public surface.

For the setters, I will write through the same accessors the getters use: kru for the nominal point, krr for the actual point, krp for the nominal normal and krm for the actual normal. I will use the shared SetPoint and SetUnitVector helpers that the feature and circle code are also starting to use. The alternative that Clone suggests is to delete the native object and construct a fresh one with the new values. That would reallocate 144 bytes for a single-field edit and require re-passing the three fields that did not change. It would also swap the native pointer under any feature that had copied it. Writing in place avoids all of that. SetUnitVector probably normalises its input, as the circle's new XYZIJKR comment says for its normal. I should confirm that before relying on it, because it decides whether a non-unit vector survives as given.

While I am here, I will move this file onto the clearer helper names: PointX/PointY/PointZ for the coordinate accessors and VectorI/VectorJ/VectorK for the vector components. Allocation will go through @new instead of AllocateNative, matching the delete it pairs with. The circle and cylinder wrappers switch to the same names, and keeping one vocabulary across the geometry wrappers makes the read paths and the new write paths easy to compare. The allocation size stays 0x90/144 everywhere. The size given to delete in Clone must keep matching it.

For edge cases, each setter does nothing if m_pCCompPt is null or the argument is null, which mirrors the getters. Those return an empty result rather than throwing when there is no native object. A silent no-op on a null argument is a choice. I am keeping it consistent with the existing tolerant style rather than introducing exceptions on only the write side. The setters read pt.X/Y/Z and vec.ComponentI/J/K, so I need GeoPoint and GeoUnitVector to expose those members as I expect.

Tests should cover round-tripping. Each setter followed by its matching getter should return the values written. Setting the nominal point must leave the actual point untouched, and the same goes for the two normals, which pins down that kru/krr and krp/krm are not crossed. If SetUnitVector normalises, a non-unit normal should come back normalised. A null argument should leave the previous values in place. A CompPt passed through GetInternalObject into feature copying should carry all four values across intact.